Integer and "Double" job attributes fail to import when the incoming value arrives as a JSON number instead of a string. The fallback the comment promises for non-string values is never reached, so these values error out. Numeric values, whether they come as text or as numbers, should be stored in the attribute's typed field and in Value. Text that cannot be parsed should still be rejected.

In the "Int" and "Double" branches, `value` is probably dynamic, because it is handed straight to `int.TryParse` and `decimal.TryParse`. When it holds a number, a boxed long or double for example, the runtime binder finds no TryParse overload that takes it and throws before the else branch runs. Even if that branch were reached, assigning `value` straight to `valInt` or `valDouble` depends on the runtime type having an implicit conversion to the field. So a number such as a boxed long or double would still fail. My fix is to call TryParse only when `value is string`. Everything else goes through `Convert.ToInt32` and `Convert.ToDecimal`, and Value is then set from the typed field so the two cannot disagree. Fixing only the cast, and leaving the unconditional TryParse call in place, would not help, because the throw happens first.

There are some edge cases. Unparseable strings now reach Convert, which still throws, and that matches the comment. Doubles passed to `Convert.ToInt32` are rounded, not truncated. Out-of-range numbers throw an overflow error. A null value probably becomes 0 instead of failing, and that needs a look. Tests should cover a string "42", a numeric 42 (both int and long), a fractional number going to Double, and a non-numeric string that still throws.